The screenshot-finished callback in ARScene is called `captureEndFunction`. Every other handler in the class follows a verb-first naming scheme, such as `sharePhotoFunction`, and this one reads backwards. It should be renamed to match, so the capture flow reads consistently, with no change in behaviour.

At the moment the share path hides the previous button, shows the title image, and starts `ScreenshotCaptor.Capture("ss.png", captureEndFunction)` as a coroutine. When the capture completes, that private callback turns on the loading panel and calls `Invoke("sharePhotoFunction", 2f)`. The only problem is the name. `captureEndFunction` puts the noun first, while the other handler it works with, `sharePhotoFunction`, puts the verb first. I'll rename it to `endCaptureFunction`.

The method is private and passed as a delegate, not looked up by a string, so the compiler checks the rename. I need to update the declaration, the delegate argument to `Capture`, and the comment that names the callback. I should still search the project for the old name in case something calls it through `Invoke` or `SendMessage`, or a scene references it, because those would not fail at compile time. There is nothing new to test. A quick manual run of the share flow should confirm that the loading panel still appears once the screenshot finishes.